In the kitchen chef setup loop, the loop variable is named `subList`, but each element of `spriteList` is a single item enum, not a list. The misleading name makes the tween and cache setup hard to read. It should be renamed to say what it holds, with no change in behaviour.

The loop goes over `spriteList` and types each element as `global::System.Enum`. For each one it finds the transform named by the enum's string, saves its start position through `DEScache.Move` with `DEScacheType.save`, and sets up a tween. The tween's state is that enum, its prop is 1f, and it listens to the chef's `# path` `DESpath`. Each element is one item identifier, so the name `subList` suggests a nested collection that does not exist. That confuses anyone reading the idle branch's reset logic.

I'll rename the variable to `itemEnum` and update its two uses, in `GetTrans` and in `SetState`. Nothing else changes: same transforms, same cache save, same tween chain. The variable is local to the loop, so no other code needs edits. There is no behaviour to test, only that the code still compiles and the tweens still run as before.